The C# classes in momo.lang, such as Lazy and Tuple2, and the hand-written reflection stubs elsewhere, still refer to the Haxe root types through the haxe.root namespace: Array, Reflect and Type. The runtime they build against now places those root types in the global namespace, so these references no longer resolve and the project fails to compile. All such references need to point at the global-namespace types. Behaviour should stay exactly as it is.

Today Lazy spells every root-type reference as global::haxe.root.X. That covers the Array parameter of __hx_create, the Array<object> from Reflect.fields in the copy routine, the Reflect.setField and Reflect.field calls in the field-copy loop, the dynargs parameter of __hx_invokeField, and the baseArr parameter of __hx_getFields. The Haxe root types now sit directly in the global namespace, so haxe.root.Array, haxe.root.Reflect and haxe.root.Type no longer exist. The fix is to rewrite each one as global::Array, global::Reflect and global::Type.

I could add a using alias or a shim namespace that forwards haxe.root to the global types. I'd rather not, because that hides the mismatch and leaves two spellings alive. The haxe.lang types stay where they are: Function, Null, EmptyObject, Runtime and DynamicObject. Only the root-level names move.

The override signatures must match the base-class signatures exactly. __hx_invokeField and __hx_getFields are overrides, so their parameter types have to become global::Array too, or the override breaks. Tuple2 and the rtdti stubs need the same treatment; some of those stubs write the bare form haxe.root.Array without global::. I'll search the rest of the project for any leftover haxe.root reference.

The test is a clean build. After that, a quick reflective copy of Lazy and Tuple2 should still copy every field, and Type.resolveClass in the stubs should still resolve the class names.